The menu's program buttons build each launch path by gluing a backslash between the program's folder and the file name. That only works where backslash is the directory separator. When the menu runs on a host that uses "/", such as the Linux machine the tests run on, the path points at a file that does not exist, and pressing COM Messenger, GPS Listener, Read&Store or the other program buttons starts nothing. Each program button should launch its program from the menu's own folder whatever the platform's separator is, so the launch behaviour can be exercised and trusted.

Right now `application_directory` comes from `Path.GetDirectoryName` on the executing assembly's location, which drops the trailing separator. Every button handler then passes `application_directory + "\\name.exe"` to `StartApplication`. The doc comment even says each launch path "adds its own \\". On Windows that produces a valid path. Where the separator is "/", the result is a single file name containing a literal backslash inside the directory's parent, so nothing is found. The cause is the hard-coded separator, not the directory lookup.

I could swap the literal for `Path.DirectorySeparatorChar` in every concatenation, but that repeats the joining logic in each handler. `Path.Combine(application_directory, "name.exe")` already inserts the right separator and does not double it if the directory ever arrives with a trailing one. So I'm using it in all the program handlers: COM Messenger, GPS Listener, Read&Store, barcode printer, keyboard test, network test client, Bluetooth and SVProg. The doc comment needs updating too, so it no longer promises a manual "\\". File names stay exactly as they were, including "read&store.exe" and the mixed-case ones, because the file system may be case-sensitive. The ReadersManager and SystemInfo buttons, and `ButtonQuit`, still need a look to see whether they build paths the same way. `Path.Combine` throws on a null first argument where concatenation did not, but a null directory would not have produced a working launch before either.

A test should press each program button and then confirm that a process is running whose command line ends in the separator followed by that exact program name. That pins down both the directory and the separator. It should also check that the menu hides while the program runs.